The coupon redemption handler builds the reward summary for the result popup in a local string builder named `nSb`. That name says nothing about what the text holds, so anyone reading or changing the reward-granting code has to trace every append to see what ends up on the popup label. We are tidying unclear local names across the game code, and this handler is part of that pass. The variable should get a name that plainly says it holds the reward message. The popup text, the rewards granted and the order of steps must stay exactly as they are now.

When the server result is 1, the coupon handler creates a `StringBuilder` and fills it as it grants each reward. It checks gold, soul stone, upgrade stone, the upgrade-stone buff, the gold buff and the 2x damage buff in turn. Each reward is only granted and listed when its value is above 0. For each one it calls the matching `DataManager` method (`PlusPrice` or `publicBuff.AddBuff`), then appends the localized line from `TextManager` formatted with the amount, followed by a newline. After the rewards it appends a blank line and the `Coupon_GetText` closing text. It then creates the `CouponTextPopup` as an overlapping popup, sets `TextLabel.text` from the builder, and finally calls `RefreshUserInfo`.

The behaviour is fine; the problem is only the name. `nSb` reads like a leftover prefix plus an abbreviation of the type. The builder is referenced in every reward branch and again at the popup assignment, so a reader meets this meaningless name a dozen or more times inside code that also changes player currency. The name should say what the text is for. I'm choosing `rewardText`, because the builder holds exactly the reward summary shown to the player. I considered `message` and `sb`, but they are either too generic or just as opaque.

I could go further: collect the lines in a list and join them, or pull the repeated "format, append, newline" step into a helper. Those would change how the string is built, and they would widen what a reviewer has to check in a path that grants currency and buffs. The point of this pass is a rename that keeps behaviour the same, matching the other local renames being done alongside it, such as `testEffect` to `turretEffect` and `Temp` to `button`. So I'm keeping each `Append` call, its arguments and its position exactly as they are, and changing only the identifier.

The edge cases are about completeness rather than logic. Every use has to be renamed: the declaration, the two appends in each of the six reward branches, the trailing blank-line and closing-text appends, and the `ToString()` call on the popup label. If one is missed, the build fails, so the compiler catches that mistake. I still need to check that the class has no field or other member already named `rewardText` that the new local would shadow. Nothing else should refer to this local, since it is scoped to the success branch. The branch with no rewards must still produce just a newline followed by the closing text, and that holds because the unconditional appends stay where they are.

Nothing outside this method needs to change. The localization keys, the popup type and the `DataManager` calls are untouched. The sibling renames in other classes are independent edits in the same cleanup, and none of them share this variable.

A test, or a quick manual check, should confirm that the popup label text is unchanged for a few representative server responses. With only gold granted, the label should show the formatted gold line, a newline, a blank line, then the closing text. With all six rewards above 0, all six lines should appear in the current order. With every reward at 0 or missing, the label should be just a newline and the closing text. The test should also confirm that currency and buff totals change exactly as before and that the user info still refreshes after the popup is created.